The UI tests drive the main window through a `StationWindow` wrapper that sits on top of `MainFormHarness`. Every test therefore reaches through two layers, writing `main.Main.Folder` or `main.Main.Grid` next to `main.Click(...)` and `main.Form`. That is confusing, and it splits setup and teardown of the main window across two places. Tests should work with one harness type for the main window, using the same `using` pattern and the same constructor options (`withPackets`, `withStation`). Clicking a window handler and cleaning up every subscription the window made should live in that one place, so no test leaves a listener behind for the next.

Today tests such as `NetworkDiagnosticsToolsReportTheirResults`, `StationPacketsAreAnsweredShownAndReceived` and `FirmwareIsFlashedWithProgressAndItsFileDialogStopsAtTheHiddenFilter` open the main window with `new StationWindow(...)`. They call `Click` and `Form` on that object, and they go through its `Main` property for the folder, the grid and devices. The `Managers` helper in the tools tests also takes a `StationWindow`. The tests already depend on `MainFormHarness` for almost everything, including `Folder`, `Grid`, `Device` and `Select`, so the outer wrapper probably adds little more than a click helper and some extra teardown. I still want to confirm that before deleting it.

The cleanest fix is to fold what the wrapper does into `MainFormHarness` and let the tests hold the harness directly. I could instead keep `StationWindow` and forward more members through it. That keeps two disposable objects with overlapping responsibilities and leaves the question of which one owns which cleanup. One type with one `Dispose` is easier to reason about, especially because the order of teardown matters here. Logger commands must finish while the window still listens, and the `CommManager` handlers must come off before managers are shut down.

So the harness gets a `Click(string handler)` that invokes a named handler on `Form` with a null sender and `EventArgs.Empty`, the way a menu item or button would. It also has to take over any teardown the wrapper did. The one I know matters is the `DebugOut.DebugStringOut` subscription: the form hooks `DebugOut_DebugStringOut`. If it is never unhooked, a disposed form keeps receiving debug strings in later tests. That would interfere with tests that capture debug output through `DebugLines`, such as the network diagnostics test. I'll remove that handler in `Dispose` next to the existing `CommManager` unsubscriptions, using the same reflection-based `Handler<T>` lookup. The delegate type is `DebugOut.GenericStringDelegate`, and it has to match exactly or the removal does not compile.

The constructor is an edge case. Tests pass `withPackets: true` and `withStation: false`, so `MainFormHarness` must accept both named parameters with defaults that match what `StationWindow` used. I need to check that the harness already supports these and that the no-station path still hides the station panel in the About dialog test. Calls that went through `main.Main` become direct calls on the harness: `Folder`, `Grid.Enabled`, `Device("100102")`. Calls that were already on the outer object, like `Select` and `Click`, keep their names, so the test bodies barely change.

Beyond the tools tests, the status tests and the dialog tests need the same substitution, and probably other test files that use `StationWindow`. Once nothing references it, the wrapper type can go. I'll search the test project for any remaining `StationWindow` or `.Main.` usage before removing it, so nothing stays that compiles only by accident.

For verification the existing tests are the pin. They should pass unchanged in meaning, since only the way they reach the window changes. The tests that matter most are the ones sensitive to leaked handlers. Tests capturing debug lines should see only their own output even after earlier tests opened and disposed a main window. The firmware test should still see the station come back with one manager and an enabled grid after flashing. Running the suite in one process, not test by test, is what would expose a handler that survives `Dispose`.